The data-object classes in TelreTra.DataObject, MyCoverageBytes among them, have properties that throw away whatever is assigned to them and cannot be read. Values such as UserId, FullCoverage and Coverage are lost. Every property should store its value and return it when read, so serialization and storage work.

In MyCoverageBytes, UserId, FullCoverage and Coverage each have only an empty setter marked NoInlining and no getter. The class already declares backing fields _userId, _fullCoverage and _coverage, but nothing writes to them or reads from them. Serializers, the JSON attributes used in sibling classes, and SQLite-style mapping all need a readable property that returns what was set, so these objects always arrive empty. The fix is to give each property a getter and a setter that work through its existing field. I keep the fields rather than switching to auto-properties because they are already there and may be used inside the class. The trailing comment on FullCoverage stays where it is.

The same defect runs through the other data objects in this namespace, so they are fixed the same way at the same time. Where a property has no declared field, such as Expires, an auto-property is probably the right choice. I leave the NoInlining constructors alone. A test should set each property on MyCoverageBytes and read it back, and should check that a Coverage assigned to the object is the same value returned.